The CUIT/CUIL validator's tests cover the check-digit-eleven case, non-numeric input and empty input. Nothing yet checks that a wrong check digit, an unknown type prefix or a too-short number each come back with their own distinct result. Those are the common real-world mistakes, so they need coverage to prevent regressions.

The theory `Cuit_check_digit_eleven_and_bad_input` loads a string into a new `CuitCuil` and compares the outcome with a `CuitCuilValidationResultEnum` value. Today it covers `Success`, `IsNotNumber` and `NoDataToLoad`. The enum also has `WrongCheckDigit`, `WrongCUITCUILType` and `WrongCUITCUILLength`, and none of these is exercised. If the validator checks things in the wrong order, or falls through to a generic result, nothing catches it. Adding inline data rows is the cheapest way in and matches the existing style. A separate test method would only duplicate the arrange/act code.

Each new input should trip exactly one rule. "20-12345678-5" has a valid prefix and length, but its last digit should not match the computed check digit. "99-12345678-6" has the right shape, but 99 is probably not an accepted type prefix. "2012345678" has only ten digits. This exposes an ordering question. For "99-…", the type check has to run before the check-digit check, or the wrong enum comes back. I still need to confirm the validator's sequence and that hyphens are stripped before the length is counted. If the order differs, the validator needs adjusting, not the expectations.